When an HEG sensor is started again after being stopped, each incoming measurement is handled more than once. Also, setting the LED brightness while connected to an Arduino-based sensor crashes, because those sensors have no LED. Restarting should give exactly one handling per sample, and LED writes on Arduino sensors should be quietly ignored.

The start path turns on notifications for either the HEG mini characteristic (`_valueHegMiniBleCharacteristic`) or the Arduino one (`_valueHegArduino`). When the descriptor write returns Success, it attaches `Characteristic_ValueChanged_HEG` with `+=`. It never checks whether the handler is already there. So each restart on the same characteristic object adds one more subscription, and every sample fires the handler once more. The fix that keeps all the logic in one place is to remove the handler just before adding it. Removing a handler that is not attached does nothing, so the first start behaves as it does now, and each later start leaves exactly one subscription. I prefer this to tracking a "subscribed" flag, because a flag can drift out of step with the real state.

`writeLedValue` writes straight to `_brightnessCharacteristic`. That field is probably null for Arduino devices, so the write throws inside an `async void` method. An early return on null fixes this.

A test should start, stop and start again, then check that the handler runs once per notification. It should also call `writeLedValue` on an Arduino connection and check that nothing throws.